The launcher's test helpers cannot drive the settings dialog yet. There is no easy way to open it on a given tab the way a user does, and any step that pops up a message box stalls the test run until someone closes it. The registration form cannot be reached from tests either. Also, each fresh start should behave like a real first launch, with no position lock left over from the previous test. I want tests to cover saving categories, titles, moves and options.

Today Fresh rebuilds the database and then either shows Main or re-raises its OnLoad. The launcher also keeps a position lock in lc, and Fresh does not reset it. One test can leave it set and change what the next test sees. So Fresh should clear lc to Nothing before loading, as the comment says: the launcher loads as at start, when no lock is set yet. The dialogs are reached through read-only properties over My.MyProject.Forms, so I'll add a Registration property for Form2 in the same style as Settings.

For the settings dialog, setting TabControl1.SelectedIndex alone is probably not enough. The form seems to fill each tab in response to a click, so OpenTab should show Settings, select the index, and invoke OnClick through the existing Raise reflection helper. Message boxes are modal and block the test, so Answer starts a WinForms Timer (200 ms) before running the action. Because the message box runs its own message loop on the UI thread, the Tick still fires. Each tick closes every open form where Modal is true and records its caption. If no box appears, Answer returns Nothing, and it disposes the timer afterwards. A test should check that deleting a category that still has titles shows the "メッセージ" box and leaves the grid rows unchanged.